The file of completion-event delegates and event-argument classes for ScopingWSCostModelService has uneven formatting. Between each delegate and the event-arguments class after it there are two blank lines, while elsewhere in the file one blank line separates declarations. The opening comment also wraps awkwardly, with its first line running longer than the second. Please tidy the layout so separators are consistent and the header reads cleanly. Nothing about the types, names, attributes or behaviour should change; this is purely so the file reads and diffs cleanly alongside the rest of the codebase.

Right now the namespace Com.Garsavel.Webservices.Data holds a series of pairs: a delegate such as getCostModelRuleCompletedEventHandler1, then, after two blank lines, a class like getCostModelRuleCompletedEventArgs1 that derives from System.ComponentModel.AsyncCompletedEventArgs and carries DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). Where a delegate has no result class, as with addCostModelRuleCompletedEventHandler1, which takes the plain AsyncCompletedEventArgs, it is followed by the next delegate after a single blank line. So the spacing depends on what follows, and the doubled gap is the odd one out.

The cause is only layout. Every delegate that precedes its own event-arguments class gets an extra empty line before the attribute block. This happens for the whole run of operations: createCompositeCostModelRule, getAttribute (whose handler and args carry the suffix 16), getCostModelLocale, getCostModelRule, getCostModelRules, getCurrencyCode, getLocaleCosts, getLocaleCostsForLanguage, getScopingConfiguration (suffix 3), getSourceLocale, getVendor (suffix 2), removeCostModelRule and removeLocaleCosts. The header comment has a similar small blemish: the word "one" sits at the end of the first line, which makes that line noticeably longer than the second.

I intend to collapse each doubled gap to one blank line and rewrap the two-line header so "one" starts the second line. I am not renaming anything, reordering declarations, or touching the attributes, even though the numeric suffixes on names like getAttributeCompletedEventHandler16 are unclear and tempting to clean up. Those names are part of the public surface and other code probably binds to them, so changing them belongs to a different piece of work. I also considered merging delegate and args class with no blank line at all, but one blank line matches how consecutive delegates are already separated, so it is the consistent choice.

The edge cases are small. I have to make sure I remove exactly one of the two blank lines in each pair and not both, so the delegate does not butt up against the attribute lines. The pairs that already use a single blank line, such as the one after addCostModelRuleCompletedEventHandler1 and the gaps after each class's closing brace, stay as they are. The rewrapped comment must keep the same words in the same order, and the namespace line right after it stays put.

Other files in the same service-reference area probably carry the same doubled spacing, and the related proxy or client classes that raise these events may need the same tidy-up for consistency; I will check them rather than assume. If a formatter or editor config in the project enforces blank-line rules, it still needs a look so this layout does not get undone on the next regeneration or format pass.

There is no behaviour to test in the usual sense, since only whitespace and a comment line break change. What a check should pin down is that the project still builds and the public types are unchanged: the same delegates with the same signatures, the same event-args classes deriving from AsyncCompletedEventArgs with the same attributes. Existing tests that exercise the async completion events of ScopingWSCostModelService should pass untouched, and if a style or lint step exists, it should report no multiple consecutive blank lines in this file.